Callers that work with documents have no simple way to fill the print-form combo so that the partner's own default form is preselected, falling back to the group's base form when the partner has none. They also cannot print a record whose ID comes as a loose value, such as a grid cell or text holding a number. Both cases need a direct call with the partner passed in.

Today GetList_AvailableDocs fills an UltraComboEditor for a form group and preselects a single report ID. Picking between a partner default and a base report is left to each caller. The existing PrintDialog overloads expect an integer ID, while screens often hold the ID as an Object from a cell or a string. I am adding GetList_AvailableDocs2, which takes both the base report and the partner default. It passes PartnerDefault when it is greater than 0 and BaseReport otherwise. Zero or negative counts as "no partner default".

I am also adding a PrintDialog Sub that takes ID As Object. It turns the ID into a number with CInt(Val(ID & "")), so Nothing or text that does not begin with a number becomes 0. It then forwards to the four-argument PrintDialog. That forward does not pass IDPartner on, so I need to check whether the partner's form is actually preferred as the summary says. I also need to confirm that overload resolution between the Object and Integer signatures picks the intended method. Tests should cover the fallback when the partner default is 0 or -1, an ID given as numeric text, and an ID of Nothing.